The PDF code fails to build against the PDF library we use: every place that names page dictionary keys through `PdfPage.Keys` (Parent, Type, MediaBox, CropBox, Rotate, Resources) is rejected. The repair integrity hash, the page geometry reader and the page form importer all need to compile again. Their behaviour must not change, including parent inheritance and the hash staying stable when a value moves between a page and its parent.

In `PdfRepairIntegrity`, `Inherited` walks up the `/Parent` chain and throws on a cycle. The hashing code checks whether a dictionary's `/Type` is `/Page`. If so, it folds the inherited MediaBox, CropBox, Rotate and Resources into the entries before sorting the keys, so moving an attribute to the parent does not change the hash. All of these lookups go through `PdfPage.Keys` constants, which the library version in use probably does not expose to us. So the fix is to spell the keys as PDF name literals: "/Parent", "/Type", "/MediaBox", "/CropBox", "/Rotate", "/Resources". I could add a shared constants class instead, but the form importer already uses literals like "/BBox" and "/Matrix", so plain strings fit the surrounding code.

The risk is a typo. A key missing its leading slash would simply never match, and inheritance would silently stop working rather than fail. So `PdfPageGeometryReader` and `PdfPageFormImporter` get the same treatment, and I should search for any remaining `PdfPage.Keys` uses. Tests should pin down three things. First, the integrity hash is identical when MediaBox or Resources live on the page versus its parent. Second, geometry reading still picks up an inherited MediaBox and Rotate. Third, the form importer restores or removes the page's original `/Resources` afterwards.